Reading users from the Raltenix device fails when it reaches the name/fingerprint data, and fingerprints are never attached even when the device returns a full template. Updating an existing user also leaves its privilege and group on the device unchanged. Reading users should return their fingerprints, and updates should write the user's current privilege, group and related data, so the device matches what the application holds.

In the user-read loop, fparams is created as a zero-length array, but after the read call the code reads fparams[1] to get the fingerprint string. That probably throws an index error, or at least cannot carry the values back. The out parameters fill two slots, so the array needs two elements. The template handling is also inconsistent. Strings of 808 characters or more are cut to their last 808 characters. The comment says GetByteOffFingerprint returns null for anything under 2808 characters, so a trimmed template can never decode and Fingerprint is never set. I change the threshold and the substring length to 2808, matching what the decoder expects, rather than changing the decoder. Strings from 32 to 2807 characters still reach the decoder untrimmed and still give null, which is the documented behaviour.

On the update path, SUK_GetUserFunction fills fparams with the device's current values, and SUK_SetUserFunction then sends that same array straight back, so nothing changes. Inside the success branch I overwrite slot 2 with the privilege converted to int, slot 3 with userInfo.Group, and slot 6 with result2 before calling set. I keep the get-first approach so the slots I do not touch keep the device's values. Tests should check that a 2808+ character template yields a Fingerprint, and that an update sends the new privilege and group.